In the level list, reaching 1000 experience on a level does not reliably open the next one, and a level that is already open can get locked again on a later start. Levels should unlock down the chain by experience and stay open.

The unlock loop in UnlockLevel walks the levels. It calls Unlock(i + 1) when the saved "(i+1)Exp" value is at least 1000 and the "levelLock" + i pref equals 1. That pref probably does not match the lock state the script actually holds. The first level, for example, is likely open by default without that key ever being written, so the chain may never start. Unlock also toggles. If the next level is already unlocked, another pass through the loop locks it again, which is what happens on a restart.

I will test the in-memory isUnLock array instead of the pref: level i must be unlocked and level i+1 still locked. That makes every call a lock-to-unlock move, so toggling is harmless. If Unlock updates isUnLock, probably a level opened in one pass lets the next level open in the same pass. How isUnLock is filled at start still needs a look, so that saved unlocks come back after a restart. A test should cover several things. It should check that 1000 experience on level 1 opens level 2 and not level 3. It should check that level 2 stays open after a restart with level 1's experience reset to 0. It should also check that level 3 opens from level 2's experience.